The shared jackpot panel gives machines no place to set up their free spins buttons when the panel subscribes, and no place to react when the panel's button is clicked. Machine 125 needs both, while 163 and 200 need neither, and the base panel should stay inert by default.

Right now the subscribe routine in this Jackpot class hooks `OnGameStart` to `GameStateMachine.InitGame.ParamedEntered` and `OnMakeRequest` to `MakeRequest.ParamedEntered`, then registers with `MachineEnvironment.EventAggregator`. Nothing runs for free spins buttons at that point, and nothing handles a click on the panel's button. I could put machine-specific button logic straight into the base class, but 163 and 200 have no such buttons, and I have no definition anywhere of 125's buttons to build against. So I'd rather add two protected virtual hooks with empty bodies and let subclasses fill them in.

The setup hook is called at the end of subscribe, after the aggregator listener is added, so an override can rely on that registration already being done. The click hook stays empty in the base class, and 163 overrides it with a no-op. Who calls the click hook, and how 125 wires it up, probably lives in other files and still needs a look. A test should confirm that the setup hook runs once per subscribe and that calling the base hooks has no effect.